The local variable that holds the old correction file's info in the calibration file-writing code is misspelled as `oldCorrionFileInfo`. It should be spelled correctly so the code reads clearly and searches for "correction" find it. Behavior and output must not change.

The block writes a script-style file. It picks the old correction file from `_Scanner.Config.CorrectionFile` or `_Scanner.Config.LaserCorrectionFile`, depending on `IsVisionCalibration`. It wraps that path in a `FileInfo` and writes the `OLDCTFILE` line using only the file's `Name`. The variable is called `oldCorrionFileInfo`, which is a typo of "correction". It sits right next to `oldCorrectionFile`, so it is easy to misread, and searching for the word "Correction" misses it.

I'm renaming only the local to `oldCorrectionFileInfo` and updating its single use in the `OLDCTFILE` line. The variable is local to this block, so nothing outside it should refer to it. I'm not touching the format strings, so `OLDCTFILE`, `NEWCTFILE` and `TOLERANCE` are written exactly as before. No new test is needed. The code just has to compile, and any existing check of the generated file's contents should still pass unchanged.